The login and quick-links calls still do part of the local database save on the caller's thread before returning. A slow or throwing save can delay or break a login or quick-links fetch that already succeeded. The save should run fully in the background.

Today both spots call `_localDbService.SaveUserDetail(loginModel)` and `SaveQuickLinks(quickLinks)` without awaiting, and put a meaningless `ConfigureAwait(false)` on the task. Not awaiting only skips the asynchronous tail. Everything the method does before its first real await, or all of it if the method is synchronous inside, still runs on the calling thread. An exception thrown there by an async method is kept in the returned task and does not reach the login or fetch path. Wrapping each call in `Task.Run` moves the whole save to the thread pool, so the caller gets its result straight away. I am not making the call sites await, because the comments say these saves are meant to be fire-and-forget.

The lambdas capture `loginModel` and `quickLinks`. If a caller changes that object or list after it returns, the background save could race with it, so the callers probably need a look. Save failures stay unobserved. A test should check that login and quick links return their result even when the local save blocks or throws right away.